In the monster's per-turn update in BattleQuestMonster, the flag that gates the stack-attack countdown is called `isNotZero`. That name does not say what it records, so readers misread when the timer ticks. The flag should be named after what it means. Battle behaviour must stay exactly as it is.

At the top of TurnUpdate, a local bool takes the value of `_StopTurn==0`. This happens before `_StopTurn` is decremented and floored at zero. Later the same bool decides whether `_StackAttackTurn` counts down toward its expired value of -1. The existing comment already says the sample is taken before the decrement, so the timer only moves on turns that began with no stop in effect. The name `isNotZero` says the opposite at a glance, since "zero" reads as "no stop". It also hides that this is a snapshot taken at the start of the turn.

I am renaming the local to `noStopAtTurnStart` and updating its one use in the `if` that decrements `_StackAttackTurn`. I am not moving the check to after the decrement or reading `_StopTurn` directly, because that would change when the timer ticks. Nothing outside the method uses the local. Behaviour is unchanged, so no new test is needed. If there is an existing test, it should keep confirming that the stack timer does not tick on a turn that began with a stop in effect.